The tutorial jobs tests include a case that skips the game client entirely. It builds raw requests with reflection and posts them straight to the local server to check that tutorial and checkout-tutorial rewards are paid only once. The suite is meant to exercise jobs the way a player does, through the screens. This case and its helper do not fit that purpose, so they should go, and what remains should still run cleanly.

Right now the class has a private generic helper, Post. It reads playerId and another field off the account object by reflection, opens an HttpClient to 127.0.0.1 on Play.Port, posts to the player's path and deserializes the reply. Its only use I know of is ServerPaysEachTutorialRewardOnce. That test calls complete2 for scene_evt_sub_1 twice and checkoutTutorial/1 twice. It then asserts the reward ids, the gachaTicket counts of 1 and then 2, and the tutorials list. Nothing in it drives a screen, so it really tests server rules. The same kind of direct-call checks are being taken out of the lab and deck job tests (the Refused/Call helpers) at the same time. It would be inconsistent to keep this one. I could move it into some server-level suite instead, but what I want is a UI-driven jobs suite, so I am deleting it rather than rewriting it.

I remove the test and the Post helper together, because Post would be left unused. The Account helper it relied on stays. It is probably used by other tests in the class, but I still need to check that, so it isn't left dead. The comment and Targets helper after it stay as they are. No new test is needed, since this is a pruning. The check is that the class still compiles and the remaining UI-driven tests pass without the removed helper.